Many forms print records and reports through calls full of casts that add nothing, such as casting a report's Instance to a base report type before calling DoPrint. This clutter makes the code harder to read. The calls should read plainly while printing behaves exactly as before.

Right now the print call only runs when IsApDungBenhAnDienTu is off. It takes BA_137_A4_BenhAnHoiSucCapCuu.Instance, casts it to BA_001_A4_BenhAnNoiKhoa, and calls DoPrint with false, 0, the MedicalRecordID, and either the MedicalRecord_BenhAnID or 0, depending on IsBenhAnMoRong. The cast adds nothing if DoPrint with this signature is reachable from the BA_137 type. That is probably the case, because BA_137 most likely derives from BA_001. I'll check that Instance is typed as BA_137 or a subclass, and that BA_137 doesn't add an overload or hiding member that would then bind instead.

I'll drop the cast and the fully qualified namespace, since Report already resolves inside Norralia. The arguments and the condition stay the same. The same cleanup applies to similar casts in other files, such as null-argument casts and control casts. Each of those needs a check that overload resolution still picks the same method, and the two-null constructor is a case to look at. A test should confirm the call compiles and produces the same printed record in both the IsBenhAnMoRong cases.